The ship game test only checks that a "ShipProgress0" entry exists after reaching the rewards page, so it would pass even if the wrong progress value were saved. It should confirm the stored value is 0. The recognizing test should still confirm no progress is recorded when the round is not finished.

Right now the ship test plays until "page: RewardsPage" and then asserts PlayerPrefs.HasKey("ShipProgress0"). That proves something was written but says nothing about what. The recognizing test asserts that neither the rewards page was seen nor HasKey("RecognizingProgress") is true. I want both checks to read the actual stored int. Using PlayerPrefs.GetInt with a default of -1 separates "never written" from any real value. That works as long as real progress values are never negative, which is probably true for these counters. So the ship test can assert Assert.Equal(0, ...), and the recognizing test can treat "!= -1" as "something was saved". For that negative check the meaning stays the same as HasKey unless the game ever writes -1 itself, which I don't expect.

These are test-only expectation changes. In another test, the dolphin page's expected look line for ProgressItem1 moves from (-80, 680) to (944, 1448), but that expectation is separate from these. The tests should pin down the exact saved progress value after a completed ship round, and that no recognizing progress is stored when the round is not finished.